In the payslip calculation method, the last value passed to `PR.CalcTax` is held in a local called `y`. It is set to zero and then handed to all three tax calculations: the umbrella payslip, the PAYE comparison and the later recalculation. Nobody reading the method can tell what `y` stands for or why it is always zero. A meaningful name would make the tax calls readable and reduce the chance of misuse during future changes. Payslip results must stay exactly the same.

Today the method declares a group of decimals, including `Bonus`, `NIRate`, `pastTax`, `pastPay`, `D20`, `taxCode`, `xn` and a bare `y`. The only uses of `y` in this method are one assignment and three calls to `CalcTax`. The assignment sets it to 0 just before `gtp5` is taken from `payslip.GrossTaxablePay`. The three calls are the umbrella tax calculation, the PAYE comparison that reuses the settled tax code and past figures, and the later recalculation. None of these calls passes it with `ref` or `out`, so `CalcTax` cannot write back into it. Each call therefore gets whatever the local holds at that point, which should be the zero set earlier. I still want to search the whole method to confirm nothing else assigns it in between.

The problem is naming, not behaviour. `y` says nothing about what `CalcTax` expects in that argument position. I plan to call it `taxNPRegulatory`. That name probably matches the meaning of the corresponding `CalcTax` parameter, but I should open `CalcTax` and confirm its parameter name and purpose before settling on it. If they differ, I should follow whatever the engine uses.

I could drop the local and pass a literal zero straight into the three calls. That would lose the single place where the value is set. It would also mean three separate edits if the value ever needs to vary, for example if it is later taken from `pParams`. Keeping one named local that feeds all three calls keeps them consistent. It also documents the intent at the declaration.

Nothing else needs to change. The variable is local, so no callers or other files are affected, and the declaration, initialisation and all three call sites must be renamed together. The risk is a missed occurrence, which the compiler would catch as an undefined `y`. A shadowing name clash is the other risk, and a quick search of the method rules that out. Existing payslip tests should pass unchanged. Any check should pin down that PAYE tax, refunds and the W1/M1 handling give the same figures as before for weekly and monthly cycles, on both the week-one and cumulative bases.